The printed customer aircraft record for a twin-engine aircraft is incomplete. A twin such as a Baron currently comes out like a single: it shows the left engine's model, its details and its cylinder compressions, but nothing for the right engine. The right engine's model, its propeller serial and its right-side compression readings are missing. A twin's record should print on its own twin layout and cover both engines and both sets of compressions. A record that drops half the powerplant misleads anyone who relies on the printout for maintenance or for the customer.

Right now the customer record data set has four tables: the customer, the aircraft, its Aircraft_Maint row, and the last compression check. The compression query selects only engine A, meaning eng_a and a1 through a6 renamed to eng1_cyl and eng1_cyl_1 through _6. The summary names the record forms as CustRec_Single, _Turbine, _Jet and _Heli, and there is no twin form, so a twin prints through the singles form. The test name says exactly that ("OnTheSinglesForm"). It inserts only left-engine maintenance data (eng_model_l) and only eng_a compressions, and then asserts on IO-520-C and 74/80.

The cause is that a single's layout has nowhere to put a second engine, and the query never reads engine B. I want to give twins their own CustRec_Twin form. The other option would be to add right-engine fields to the singles form and leave them blank for singles. That clutters a layout most aircraft use and works against how the other engine types already get their own forms. Beside the new form, the compression query has to return eng_b and b1 onward under matching eng2 names, and the summary comment should list _Twin and engines A and B. The report picker probably needs a look to make sure it sends eng_type 'Twin' to the new form. The maintenance columns the twin form binds to, such as eng_model_r and prop_serial_r, come from Aircraft_Maint. Since that query probably selects whole rows, it should already carry them, but I still need to check.

There are edge cases. A twin with no engine B compressions, or a compression row with only a few cylinders filled, has to print blank fields and not placeholder text. The existing DoesNotContain("txtEngTSMOH") assertion already guards that kind of leak. The Jet on the same customer has to keep printing on its own form with empty right-side values.

The test should seed eng_model_r 'IO-520-CB', prop_serial_r 'HB-2291', and an engine B compression ('R', b1 '72/80'). It should assert that all three appear in the twin's printout, alongside the left engine values and "Cyl:" that are already checked. The test gets renamed to say the twin prints on its own form with both engines and cylinders.